The Modbus polling server gets wrong readings, and can stop polling, once more than one meter is connected or a meter responds unreliably. A reply that arrives split across two TCP reads, or two replies that arrive in one read, get matched to the wrong register. A register that was never answered shifts every later reply in the queue onto the wrong key. A meter that drops in the middle of a cycle makes the send loop throw. Meters connecting or disconnecting during a poll can break the loop over the online list. Every reply should be decoded against the register it actually answers, and polling should continue for the meters that remain connected.

Right now the receive loop treats every `Receive` as exactly one reply. It dequeues the next key from `SendKeyDic` for that socket and decodes the whole buffer against it. TCP does not keep message boundaries. A 0x03 reply can arrive as a 3-byte head and then the rest, and two short replies can arrive together. In the first case the fragment takes the key and the tail takes the next key. In the second case one key is consumed for two frames. Either way every later reply is decoded against the wrong register. The queue also carries over between cycles, so a single register that goes unanswered leaves a stale key in front. From then on every reply in every later round is off by one.

I want to accumulate bytes per connection and cut complete frames out of them. A Modbus RTU reply tells its own length. For function 0x03, byte 2 is the byte count, so the frame is that count plus 5. A 0x10 echo is 8 bytes. An exception reply, with the function code above 0x80, is 5 bytes. For anything I don't recognise I take whatever is buffered. That way unknown data can't stall the loop forever, and it still consumes one key. I need at least 3 bytes before I can judge, and I only extract a frame once it is fully buffered. Each extracted frame dequeues exactly one key. I could match replies to registers by sending them one at a time and waiting for each answer. That would slow down every meter, so I'd rather keep pipelining and frame properly. To stop stale keys from earlier rounds, the send loop gives each socket a fresh queue at the start of every round. A reply that comes late will then miss its key, which is better than shifting everything after it.

On the sending side, `Send` to a meter that has just gone away throws a SocketException and takes the whole polling loop down with it. I'll catch that, stop sending to that socket for the current round, and let its receive thread see the disconnect and take it offline. `OnLineDic` is enumerated by the sender while the accept and receive threads add and remove entries. A plain Dictionary can throw during that, so it becomes a ConcurrentDictionary, using TryAdd and TryRemove. `idOnLine` is still a List, so I lock it when adding and removing. The sibling server has the same loops and needs the same treatment.

The tests should cover a 0x03 reply split into two writes and still decoded, and two replies sent in one write that both decode correctly. They should also cover skipped registers that don't shift the next round, and a second meter that disconnects mid-poll without stopping polling of the first.